The client downloads its permissions from the "permissions_0.0" config document at set-up but only logs them, so nothing can ask whether a permission is granted. Callers need to query a permission by name and get a clear yes or no, with configured defaults applying until a download succeeds.

Today ConfigPermissionsService reads the "permissions" key of "permissions_0.0" and writes it to the log. The permissionMaps dictionary it receives in its constructor is ignored. The base PermissionsService only declares DownloadPermissionsAsync, so after set-up the permissions are gone. I'll keep a map in the base class and expose HasPermission. A name that is missing counts as not granted, and a false entry also counts as not granted. When a download succeeds, the downloaded entries go over the constructor defaults. The map is replaced whole, not changed in place, so a reader never sees it half updated. If the document is missing, the current map stays and onError still reports it, rather than everything being cleared.

The set-up test on the in-process platform should seed the document with Trade true and Chat false. Then it should check that ClientHandler.instance.PermissionsService gives true for Trade, false for Chat and false for an unknown name. That pins both a false value and a missing key. The seed: hook of SetUpPlatformAsync and the SetDocument helper probably need checking or adding.